When a download target's size is zero and an older, non-empty ".part" file is left beside it, the stale part is never fetched again. It goes straight to the hash check instead. A part longer than the expected size should always be discarded and received from the start, whatever the size.

Today the method computes an offset: the length of the existing part if it is no longer than `size`, otherwise 0. It then calls `ReceiveAsync` when `offset < size` or when the part is missing. For any positive size, a longer part gets offset 0, so it is received again from the start, as the comment says. When `size` is 0, though, a longer part also gets offset 0, and `0 < 0` is false. The part exists, so the receive is skipped. `MatchesAsync` then runs on a file with leftover bytes, which probably fails every time.

I'd rather state the rule directly: receive unless the part exists and its length equals `size`. The resume offset is the part's length only when it is shorter than `size`, and 0 otherwise. That drops the separate `offset` variable, whose double meaning caused the gap. Tests should pin down four cases. A zero-size target with a non-empty part is received from 0. A shorter part resumes at its length. A longer part restarts at 0. A part of exactly `size` skips receiving and only goes through the check.